Every caller of BattleMapUtil's map-position helpers (getGlobalISOPos, getWorldPos, getLocalPosition) has to pass a tile size. On the battle map the tile size is always 1, so callers that only need grid coordinates, such as march-distance calculations, have to repeat a literal 1. Let those callers leave the size out and get the battle-map result, while every existing call keeps working unchanged.

Today getGlobalISOPos, getWorldPos and getLocalPosition each take a required float tileSize. getGlobalISOPos finds the kingdom block from k / 16, 512 tiles per block, and applies the tile size. getLocalPosition reverses that by dividing by 512f * tileSize. getWorldPos passes its tileSize straight through to getGlobalISOPos. Code built around these helpers, like march distance on the global grid, works in plain tile units. On the battle map the tile size is 1, so these callers gain nothing from supplying it. I could add overloads without the parameter, but that would double the surface and spread the same arithmetic further. An optional parameter defaulting to 1f keeps one implementation and keeps every explicit call compiling the same way.

The default has to be 1f exactly, so omitted-argument calls match explicit calls with 1f. Callers working in scenes with a different tile size must still pass their own value, for example one read from the scene's tile-size holder. C# bakes default values into the call site, which only matters if this class is ever built separately from its callers. A test should check that calling each method with no size gives the same result as passing 1f. It should also check that getLocalPosition still inverts getGlobalISOPos at block boundaries such as k = 17.